Several local variables in the circle and garrenix pages have meaningless names such as `asd`, `aa` and `ab`. This makes the code hard to read and review. The same name `asd` even holds a filter string in one method and a computed count in another. The variables should get descriptive names that say what they hold, and page behaviour must stay exactly the same.

In the circle page, the branch on `Request["qz_ID"]` builds a where-clause string named `asd`, either "GarrenixID = " plus the parsed ID or a Member match on the escaped session name, and passes it to `tycommon.GetListtj`. Further down, a different `asd` is an int: the establishment's `Number` minus `(_List.Length - 1)`, written back through `tyesta.Amend(..., "Number", ...)`. Reusing one nonsense name for unrelated things is the only problem here. Nothing is functionally wrong.

I'll call the filter strings `strWhere`, matching the parameter-style naming the BLL methods probably use. I'll call the count `number`, since it feeds the "Number" column. In the sibling garrenix files, `aa` becomes `strWhere` and the Product BLL instance `ab` becomes `bll`. I'll keep the renames purely local, leaving the SQL text, the quote-doubling and the arithmetic untouched. Each `strWhere` is declared inside its own if/else block, so there is no scope clash. The only check needed is that the page builds and lists and counts come out as before.